Two bus-list settings metadata records each compare their jagged DefaultStructArrayValue arrays with their own hand-written logic: one uses a private helper, the other an inline ternary with Zip. The two copies can drift apart. Equality for these nullable jagged arrays should come from one shared comparison with identical semantics in both places, with no change in behaviour.

Today BusListSettingsMetadataCompound.Equals calls a private static StructArrayEquals. When either array is null, it falls back to Utilities.NullableSequenceEquals on the outer arrays. Otherwise it checks that the lengths match and then applies NullableSequenceEquals to each pair of rows. The other metadata record does the same with an inline ternary, a Length check and Zip/All. Both mean the same thing: null equals null, null never equals non-null, the lengths must match, and the rows are compared element by element while allowing null rows. I want one generic helper, NullableJaggedArrayEquals, in the Utilities class, and both Equals methods should call it. This replaces extending the private helper, because that would leave the other file's copy in place.

Things to check: the helper has to keep the null-row handling that NullableSequenceEquals gives. GetHashCode should also stay consistent with Equals, so I still need to look at how each record hashes DefaultStructArrayValue. A test should cover both null, one null, different outer lengths, a null row on only one side, different row contents, and equal deep copies.